The ribbon's 2018 startup update check does not work. It cannot read the version entries it compares: the local Updates2018.ini, the downloaded web ini, and the RFSettings.ini values ("CreatedByInstallManager2018", "2018UpdateVersionToSkip"). When Updates2018.ini does not exist yet, nothing creates it, so a first run has no local versions to compare against.

The check should read all of these keys from one working ini reader. On a fresh profile it should create Updates2018.ini with every library at 1.0.0 and then read it back. This matters because it decides whether a user is offered an update or has one skipped.

Right now the startup check reads every ini value through `FileRoutines.GetValueFromUpdateIni`. That covers the installer-manager flag in RFSettings.ini, the five library versions in the local Updates2018.ini and in the web copy, and the "2018UpdateVersionToSkip" setting. When the local file is missing, it calls `FileRoutines.CreateNewUpdateIni()` and then reads the same five keys. The trouble is that `FileRoutines` only has an empty `CreateOrUpdateIni`, so that creation call has nothing behind it. I still need to check whether `GetValueFromUpdateIni` exists in a usable form or only in name.

I'll do two things. In `FileRoutines`, I turn the empty method into `CreateNewUpdateIni`. It creates My Documents\RFTools Files\Updates\ and writes "2018ParameterXfmr", "2018AddIns", "2018Bridge", "2018FormGraph" and "2018Ribbon" at "1.0.0" through `WriteorCreateValueAndIni`. I should confirm that helper behaves as its name says before relying on it. In this file, every read goes through `GARRILORRibbon.ReadValueFromIni(key, path)`. The ribbon class is probably the natural place for the one key/value reader. The alternative the code suggests is to keep `GetValueFromUpdateIni` in `FileRoutines` and make it work. I'd rather not: that leaves two readers of the same format that can drift apart, and the name is misleading, since it is used for RFSettings.ini as well as for update files. Argument order stays key first, then path, so each call site only changes its target.

Paths need care. The reads after creation use `fp = fn + "Updates2018.ini"`. `CreateNewUpdateIni` writes under `Environment.SpecialFolder.MyDocuments` plus "\\RFTools Files\\Updates\\". If `fn` does not resolve to that same folder, the else branch creates one file and reads from another, and every version comes back empty. I have to check how `fn` is built. The settings path is built twice, once from `MyDocsPath` and once from `docpath`. Both should point at the same RFSettings.ini, and that is worth confirming too.

The reader's result for a missing file or key matters because of how the values are compared. The installer-manager branch runs only when the value equals "True", so an empty or null result correctly skips it. The skip logic compares `settingsRetrieval` to `webtempcodeupdatestr`, which stays "Temp" when the web ini is absent and is otherwise the five web versions joined together. If the reader returned "Temp" or an empty string for a missing key, an update could be skipped by accident. So I need to know what `ReadValueFromIni` returns when there is no match, and that it does not throw on a missing RFSettings.ini. The first condition reads that file before anything checks it exists.

Nothing else in this method should change. The web-ini fallback in the else branch, the version comparisons, and the file-existence checks keep their current shape. Only the reader and the restored creation routine are affected.

A test should start from a profile with no Updates2018.ini. It should check that the file is created with all five keys at 1.0.0 and that the five `net*version` values read back as "1.0.0". A second case puts a web ini in place and sets "2018UpdateVersionToSkip" to the concatenation of its five values, and checks that the update is skipped. A third changes one web value and checks that it is not skipped. A last case covers the installer-manager branch: "CreatedByInstallManager2018" set to "True" and the .addin file absent should enter that branch, and any other value should not.